Several private identifiers in the factory DB code are misspelled. In the key-info extraction routine the response hash parameter is `inRespons`, and the acknowledged-orders data set is `dataSetAcknowledegedOrders`. In the extended vendor code routine the vendor parameter is `inVeandor`. These typos make the code harder to read and search. A search for "response" or "vendor" misses these places. I want these names spelled correctly, in step with similar cleanups elsewhere in the namespace. Behaviour must stay exactly the same, including every key string sent to or read from the server.

Today `ExtractKeyInfo` takes a `Hash` named `inRespons`. It first checks it for null, then reads many values through it: batch code, color, key ID, key identifier, type, creation date, classic memory, counters, state, the acknowledged flag, the features data set, and both secure memory strings. When `isUpdateHandler` is set, it also reads the clone flag and walks `dataSetAcknowledegedOrders` to build `AcknowledgedOrder` entries. It then passes the same hash to `ExtractPendingOrders`. `GetExVendorCode` takes `inVeandor`, passes it to `HaspGetVendorFile`, and stores the ISO-8859-1 decoded bytes in its `ExVendorCode`. The logic is fine. The only problem is the spelling of these names.

The fix is a plain rename: `inRespons` becomes `inResponse`, `dataSetAcknowledegedOrders` becomes `dataSetAcknowledgedOrders`, and `inVeandor` becomes `inVendor`. Every use inside each method changes with it, and so does the XML `<param name>` for `inRespons`, so the doc comment still refers to a real parameter. I could also add local aliases or wrapper properties, but that would only add noise. A rename inside the method body is the least change that fixes the problem.

I must keep identifier names apart from string literals. Keys such as "KeyID", "AcknowledgedOrdersDS", "KeyCloneDetected", "OrderName" and "FeaturesDS" are part of the data exchanged with the server. They stay exactly as they are. The related cleanups follow the same rule. For example, the master-license code renames its `reportPerpeutal` local but still reads the "ReportPerpeutal" key. I will treat any misspelled string literal the same way: it is part of the protocol, not something to fix here.

Both methods are private. Callers can only be inside the same class, so the renames cannot affect the public surface. I still need to check two things in the class. First, whether any caller uses named arguments such as `inRespons:` or `inVeandor:`, because those would stop compiling. Second, whether the new names collide with existing fields or locals in scope, where a rename could silently shadow something. Probably neither happens, but the compiler and a quick search will confirm it.

Other files in the namespace are getting the same kind of cleanup: `chanelProduct`, `actuaIfeature`, `outLoutName`, `lista`, and the `...Perpeutal` locals. I am keeping this file's edits to the names listed above, so the change stays easy to review as a set of pure renames. Unrelated doc-comment mismatches that I notice along the way can be handled separately, so this change does not mix purposes.

No behaviour changes, so no new test is needed to describe new behaviour. What matters is that the build succeeds, ideally with XML documentation warnings turned on, so a param-name mismatch would show up. Existing tests that exercise key-info extraction, with and without the update handler, and that cover fetching the extended vendor code should pass unchanged. Those tests should check the fields filled from the hash and the string stored in `ExVendorCode`.